Two local variables in the tournament page view have names that read badly. One mixes an underscore into camelCase because it copies the "round_robin" stage string. The other misspells "athlete" as "athelete". Neither affects behaviour, but both make the code harder to read and search, and the misspelling invites copy-paste errors. The names should be conventional and spelled correctly, with no change in behaviour.

In the match-rendering loop, `shownRound_robinStandings` makes sure the round-robin standings are added once, before the first "round_robin" match that is not a placeholder. Its underscore clearly comes from the stage string and not from any naming rule. In the finish-tournament handler, `finishAtheleteCompetition` holds whether the sport is an athlete sport, using `TournamentLabels.IsAthleteSport`, and picks between the two confirmation messages. "Athelete" is simply a typo, and the helper it calls already spells the word correctly. I am renaming these to `shownRoundRobinStandings` and `finishAthleteCompetition`.

Both are method-local, so renaming every use inside the method is enough. Nothing outside depends on them, but I will still search the project for the same misspelling and the same underscore pattern elsewhere. The string literals "round_robin" and the Russian message texts stay exactly as they are, because they are data, not identifiers. No new test is needed since behaviour does not change. If there are existing tests covering standings appearing once and the athlete versus team confirmation text, they should still pass.